The missing-source-files panel in the package dialog still builds its grid on the old WinForms grid API, while the other grids in the modeler are moving to the Eto grid. Port it to the Eto grid. The file list must stay read-only with no row selectable, and it must keep its sorted "Action Name" column.

The panel currently calls AddGrid<string> with label and getList arguments and configures an IGridConfig<string> whose AllowSelection is set to false. The button column is also created with alignTop: true. With the move to the Eto grid, the InitGrid callback now takes Controls.Grids.IEtoGridConfig<string>. The AddGrid arguments become name and getObjects. I am also dropping alignTop from the button column. It is probably tied to the old layout, but that still needs a check against the table code.

The Eto grid config gives me no AllowSelection switch, so I have to reproduce "no selection" another way. First, I turn off AutoSelectFirstRow so the grid does not preselect a row when it opens. Second, in the SelectionChanged handler, whenever rows is non-empty I call SetSelection(null) on GetUnderlyingGrid() to clear it again. The Count > 0 guard matters: clearing the selection fires SelectionChanged again with no rows, and without the guard the handler would loop. A test should check that the grid opens with nothing selected, that a click leaves nothing selected, and that the Action Name column stays sorted.